For agency 3263, the industry list loads correctly from the job categories the first time, but when the screen resumes it is re-read from all industries ordered by Title. The list then changes contents and order. Resuming should rebuild the list the same way the first load did.

In the resume path, when listAdapter exists, the code always sets jc to every Industry ordered by Title, then assigns it to listAdapter.items and calls NotifyDataSetChanged. The existing comment says that agency 3263's first load comes from the job categories instead. So for that agency the list on resume probably contains industries that have no job categories and comes in a different order. My fix is to branch on Vacancies.nAgency == 3263 and rebuild jc by selecting each JobCat's Industry with Distinct, keeping the Title-ordered query for every other agency.

I am duplicating the query rather than extracting a shared helper, which keeps the change local. The first-load code still needs a check that it uses exactly the same JobCat query, or the two paths will drift apart again. Distinct on Industry objects relies on the ORM returning equal or identical instances for the same row, and that is worth confirming. A test should resume with agency 3263 and check that the list matches the first load.